The undo-state class in Button_Shop is hard to read because its names do not say what things are. Parameters are called `e` and `@as`. The accessors `GetKind`/`SetKind` and `GetSection`/`SetSection` hold a button style and a style sheet. The style sheet copy method is called `Clone2`. Anyone reading the undo path has to work out what each name stands for. The wanted result is that the same class reads clearly, with names that match the session's own vocabulary (style, layers/page, selected index), and that undo behaves exactly as it does today.

This class keeps an undo snapshot. `LoadFrom` captures the session's `ButtonStyle`, a copy of its `StyleSheet` layers, and a selection index. `LoadItem` writes the style and another copy of the sheet back into the session. If the sheet has items, it sets the layout to the item at the stored index; if not, it sets a fresh `StyledItem`. It then sets the settings from the layout's part for the current style and hands the index back through the ref parameter. `Reset` clears the name, sets the style to `ButtonStyle.Undefined`, sets the sheet to null and sets the index to -1. The logic is fine. The problem is that `kind`, `section`, `e`, `@as` and `Clone2` hide what each value is. `@as` in particular needs a verbatim escape only because it reuses a keyword.

I plan a pure rename. `GetKind`/`SetKind` become `GetStyle`/`SetStyle` to match the session's `GetStyle`/`SetStyle`. `GetSection`/`SetSection` become `GetPage`/`SetPage`, and the backing fields become `style` and `page`. The parameters become `document`, `selectedIndex` and `value`. On `StyleSheet`, `Clone2` becomes `Clone`, which is what the method is: a copy with its own item list. I considered also pulling `document.GetSession()` into a local to shorten `LoadItem`. I'm leaving the call chain alone so this stays a rename with no change in behaviour.

Both uses of the clone must stay, one when capturing and one when restoring. If either were dropped, edits after an undo would change the saved snapshot. The `Count != 0` check also stays as it is. It still indexes with `GetIndex()` without checking that the index is in range, and I'm not touching that here.

Callers have to follow the new names. The image editor form's undo button checks `GetSection() != null` before it calls `LoadItem` and `Reset`, and that check becomes `GetPage()`. The editing test that asserts the restored layers are not the same object as the snapshot changes to `GetPage()`. Other callers of `GetKind`, `GetSection` or `Clone2` probably exist and need a search. The test should keep pinning down what it already checks after `LoadItem`: the selected index comes back, the style is restored, the item count matches, the session's layers are a different instance from the stored page, the layout is the item at the stored index, and the settings are the layout's part for that style.